The robot-language enum no longer names its unset value "Unknown"; it is now "None", matching the other As_Datei enums. The connection code that reinterprets controller text still uses the old name, so it needs updating, and a robot with no language set must still decode as UTF-8.

EncodeText takes text received from the controller, turns it back into bytes with Encoding.Default, and decodes those bytes again in the code page of the robot language. Spanish goes to Windows-1252. Unknown, English, German and Russian share one case group that falls back to UTF-8. As_Datei is moving to None as its "nothing set" value: IFPType.None appears in the new tests, and ASStructTyp starts with None. The RobotLanguage member this switch refers to is being renamed to match, so the case label no longer compiles.

I'll just rename the label to None and keep it in the same fall-through group with English, German and Russian. I won't give it a branch of its own, because an unset language has to keep the UTF-8 behaviour it had under Unknown. The summary comment still lists "Unknown" and needs the new name too. Any other uses of RobotLanguage.Unknown in the project probably need the same rename and still need a look. A test should pin down that EncodeText with the language set to None gives the same UTF-8 result as English.